Comparing revision circuit items can crash when an item has no circuit data, for example a top-level item compared with a circuit item. Also, two top-level items with the same sheet number count as equal but can hash differently, so hash sets and dictionaries treat them as separate entries. Comparison should never throw, and equal items must always hash the same.

In CRevCircuitItemVM.Equals, two top-level items match on sheet number alone. Every other pairing goes straight to circuitData.isProjectCircuit and o.circuitData.isProjectCircuit. If either side has no circuitData, that throws, although the doc comment only asks callers to make sure both have it. GetHashCode checks circuitData first and returns the base hash when it is null, even for a top-level item. Two top-level items without circuit data can therefore be Equal yet hash differently, which breaks the Equals/GetHashCode contract. The top-level hash also calls sheetNumber.GetHashCode() with no null guard.

I'm not making circuitData a requirement. Instead, a missing circuitData on either side counts as not equal: I add it to the existing project/system mismatch test, so it takes that same differ path. In GetHashCode I turn the order around so the role is checked first. A top-level item hashes on its sheet number, with 0 when sheetNumber is null, and only non-top-level items without circuit data fall back to the base hash. That keeps the hash consistent with Equals, which ignores circuitData for top-level pairs. I also update the doc comment. Tests should cover four things. Two top-level items with the same sheet number and null circuitData are equal, share a hash, and collapse in a HashSet. A top-level item against a circuit item with no circuitData returns false instead of throwing. Two non-top-level items with null circuitData are not equal. A top-level item with a null sheetNumber hashes without throwing.